The generated cmdlets that build HostSwitchSpec subtypes, and the other subtype builders like them, check the new object only against its base type's rules. Subtype-specific problems pass silently and invalid objects get emitted. Validation should apply the concrete type's own rules.

In ProcessRecord, the code casts result to HostSwitchSpec to set ResourceType. It casts again to call Validate, and the existing comment says this makes the check use the base type's rules. If the subtype declares its own Validate, which it probably does by hiding rather than overriding, the cast skips those checks. Calling Validate on result directly binds to the concrete type, so its own rules run. I prefer that to adding special-case checks in each cmdlet. The error-record-and-throw path for non-empty results stays as it is, and a null result still counts as passing.

The ResourceType cast can go too, but only if the subtype does not redeclare ResourceType with a different type. I still need to confirm that for each subtype. The same edit applies to the sibling builders for TraceflowObservation, PolicyRequestParameter, L3VpnSession and ShaMonitorConfig, including the Enable assignment. A test should show that a subtype-only invalid field now produces an error and no output, while a valid object is still written with ResourceType set.